Every single-record lookup, such as the news, custom-tag and generic model GetModel methods, repeats the same code: fill a whole DataSet, check whether the first table is empty, then pull out row zero. This duplication should go. Each lookup should read as "fetch the one matching row or nothing," and keep returning null when no record matches.

Today GetModel(int bh) in the news BLL calls SqlHelper.ExecuteDataSet and checks ds.Tables[0].Rows.Count == 0 to return null. Otherwise it takes ds.Tables[0].Rows[0]. The generic ROY.BLL GetModel and the CustomTag GetModel copy this, except that the generic one returns default(T) instead of null. SqlHelper has its own repetition too: ExecuteNonQuery, ExecuteScalar and ExecuteDataSet each open a connection, prepare a command and clear its parameters. I'll move that shared work into one private Execute that takes a Func<SqlCommand, object>. Then I'll add ExecuteRow, which returns the first row, or null when there are no rows. ExecuteRow builds on ExecuteDataSet so it keeps the same query path.

The callers become simple: fetch the row, return null (or default(T)) when it is null, and map the columns as before. The mapping itself does not change. A test should check two things. First, looking up a missing bh still returns null. Second, looking up an existing record still fills bh, pic and the other fields correctly.